The ET COM interop interfaces mark their reserved placeholder methods with raw numeric attribute values like `(short)64` and `64`. Nobody can tell at a glance what these numbers mean. The attributes should use the named flag so the intent, hiding these methods, is obvious, while the COM metadata stays exactly the same.

In this interface the five `zimp_DispObj_Reserved` placeholders, DispIds 268435201 through 268435205, each carry `TypeLibFunc((short)64)`. Other interfaces in the ET namespace write the same thing as a bare `64`. One doc comment already explains that these are hidden (flag 64) placeholders that hold vtable positions. The number 64 is the hidden bit of `TypeLibFuncFlags`, so `TypeLibFuncFlags.FHidden` has the same value and should produce the same metadata. Some interfaces also carry `TypeLibType(4160)`, which is `FDual | FDispatchable`, and those can be named the same way.

I only replace the attribute arguments. I keep the methods, their order and their DispIds untouched, because removing or moving a placeholder would shift every vtable slot below it. I also leave the attribute order alone. The same substitution probably needs doing across the other ET interfaces. A useful test reflects over these interfaces and checks that each reserved method's `TypeLibFuncAttribute.Value` is still FHidden, and that the DispIds and method order are unchanged.